In the print preview window, the page-layout buttons read "1ページ" through "6ページ". They are wide enough that the page counter gets pushed off the toolbar. The buttons should be about as narrow as the standard layout icons so the counter stays visible, and each one should still say plainly what it does.

Right now the preview toolbar gets one ToolStripButton for each page count in 1, 2, 3, 4 and 6, and each button's text is the number followed by "ページ". Each click handler sets preview.Rows and preview.Columns, with two rows once the count is 4 or more. Five labels of that width, plus the close button "閉じる", make the strip too long, so the page counter falls off the end. I could add layout icons, or move the counter onto its own strip. Shortening the labels is simpler and keeps the button row as it is.

I'll make each button show only the number, so it is about as narrow as .NET's layout icons. The full "Nページ" text moves to ToolTipText so the meaning is still there on hover. The rows and columns logic does not change. A test could check that the button texts are bare numbers, that the tooltips carry the full label, and that the counter is still on the strip.